When the query behind the MPS count grid fails, for example on a bad forecast number range or a database error, the page shows the "取数据不成功" alert, but the connection opened for that query stays open. Repeated failures can leave connections stranded until the pool runs out. Both grid-loading methods on this page should release their connection when they finish, whether the query succeeds or fails. The existing error alert should stay as it is.

Both data-loading methods open myConnection, build a command against 计划管理_供需展开 and the material tables, and assign the result of ExecuteReader with CommandBehavior.CloseConnection to DataGridPro1.DataSource inside a try. That behaviour only closes the connection once the reader itself is closed. If ExecuteReader throws, no reader exists, and the catch block only calls JSUtil.Alert. The existing comment admits that the opened connection is left unclosed in that case. The second method has the same try/catch shape and the same gap.

The fix I want is a finally block in each method that calls myConnection.Close(). A finally covers every way out of the try, and Close on a connection that is already closed does not throw, so it is harmless if the reader has already released it. I could close it only inside the catch, but that misses any other exit path, so the finally is simpler. I also update the comment so it states that the connection is closed when the method finishes. The alert text stays as it is.

One point still needs a look. On the success path, the finally now closes the connection right after ExecuteReader, so the grid must be bound before the try block ends. I need to check that DataBind is called inside the try in both methods. If binding happens later, the open reader would be cut off. A test should force a failing query and confirm the connection state is Closed afterwards. It should also run a valid forecast range and confirm the grid still fills.